This periodic channel block provider no longer lines up with the reworked measurement contracts. The inference vocabulary now speaks of None, Exact, Interpolated and InterpolatedDiscontinuous rather than Unknown, Measured and Extrapolated. Block data is meant to be exposed everywhere as a (time, value) tuple, but providers currently use different element names, so callers reading `d.time` and `d.value` across providers break. A value bridged across a discontinuous block boundary is also labelled as extrapolated, which misdescribes it. The provider should build again and report the same values under the shared names and labels.

Right now the provider's Data property yields tuples named (Time, CalibratedValue). Every sample is wrapped through MeasurementFactory.Create and tagged Measured. The single-value and range lookups start from Unknown, switch to Measured on an explicit sample hit, and, when bridging from the previous block, pick Interpolated for a continuous block and Extrapolated otherwise. The range search switches on the finder's inference type, and its Measured branch rebuilds the time from StartTime and Interval.

The cause is that the shared pieces moved underneath this class. The channel provider now filters Data with `d.time`. The neighbour providers expose (time, value). MonotonicSampleFinder now hands back Exact and None. Until this class follows, the switch cases no longer match what the finder returns, and the Data override disagrees with the interface's element names. The Extrapolated label was also wrong in substance. The bridge value sits between two real samples, so it is an interpolation across a gap, not a projection past the data. InterpolatedDiscontinuous says that precisely.

I am mapping names one-for-one rather than reworking the logic. Unknown becomes None, both for the initial inference in the lookup paths and in the finder's fall-through results. Measured becomes Exact wherever a sample is hit directly, including the two switch cases. The channel provider's null measurement moves from NullValue to None as well, so "no value" has a single label everywhere. The Data override takes the (time, value) names so it matches the interface and the neighbour providers. In Data I am passing TCalibratedValue explicitly to MeasurementFactory.Create, as the neighbour providers now do. That probably keeps the call bound to the generic overload and stops it drifting to the non-generic one, but I still need to check the factory's overload set.

There is also a name clash to deal with. A Math namespace under the Blocks providers namespace now exists, and another provider already imports it. Inside this class's namespace, a bare `Math.Max` could probably bind to that namespace instead of System.Math. So the endIndex computation should qualify it as System.Math.Max. Its behaviour stays the same: it is still at least NumberOfSamples so the search window reaches the block end, and Take still clips any excess.

The edge cases keep their current behaviour. An index past the last sample still leaves the value null, only now labelled None. Bridging without a previous sample, or with an empty block, still yields null, now also None. The Exact branch in the first range path still mixes StartTime and Interval with ChannelBlock.StartTime and Channel.Interval elsewhere. I am not touching that here. Beyond this class, I still need to check any other code that switches on Measured, Extrapolated or Unknown, and anything that reads the old Time, CalibratedValue or measurement tuple names, since those will fail to compile or silently miss cases.

Tests should pin down several things. Every item from Data carries Exact and sits at ChannelBlock.StartTime plus index times Channel.Interval. A lookup on an exact sample returns Exact, and a lookup past the end returns a null value with None. A bridge into a continuous block reports Interpolated, and into a discontinuous block reports InterpolatedDiscontinuous. A range search over exact matches produces the same times as before, and the range end still reaches the final sample of the block.